When the player is in the global radio room, no galaxy is selected and there is no ship. The background sound update still reads the ship's velocity from the galaxy data as if a galaxy were loaded. That means the sound logic can fail or behave wrongly outside a galaxy. The ship sounds should treat the radio room as standing still: idle loop if the preference allows it, no moving loop.

The background sound update currently reads client.ClientData.GalaxyData.PlayerStatusSelf.Velocity four times. It reads it once for the idle-loop condition, once for stopping the idle loop, once for the moving-loop condition and once for stopping the moving loop. That assumes a galaxy is loaded. In the global radio room SelectedGalaxyId is 0 and there is no ship, so the player status is probably missing or stale, and dereferencing it is unreliable.

I'll read the velocity once into a local. When SelectedGalaxyId is 0 it becomes 0f, otherwise it is taken from PlayerStatusSelf, and all four checks use that local. This keeps the existing branch structure. The moving loop stays gated by PlayShipIdleSound, as the comment says. Treating no ship as velocity zero means the radio room plays the idle loop when the preference is on and never plays the moving loop. A comment will record why.

I considered a null check on PlayerStatusSelf, which is the style used elsewhere, for example in the radio-channel lookup. But keying on SelectedGalaxyId is more direct, and that lookup is getting the same galaxy-id guard anyway. A test should run the sound update with SelectedGalaxyId at 0 and check that no exception occurs. It should also check that the idle loop plays when PlayShipIdleSound is on. With a galaxy selected and nonzero velocity, the moving loop should play as before.